The lobby's "most popular" filter misbehaves. If that filter item sits first in the filter list, or its grid is the first child grid, it is never found or shown. When the filter toggle is off, its grid still appears. The grid should stay hidden until the toggle is on.

When foundFilterItems contains an item whose id is StoryFilter.filterMostPopular, the code searches for that item and then for the matching GridController under scrollView0Controller. Both loops start at index 1, so element 0 is never checked. If the most-popular filter item is at position 0, it is never activated, and if its grid is at position 0, that grid is never set up. There is no reason to skip the first entry, since Array.Exists already confirms the item is somewhere in the array. Starting both loops at 0 fixes this.

The other fault is in the branch guarded by filterItem.toggle.isOn == false. It calls SetActive(true) on the grid, so an unselected filter still shows its grid. It should call SetActive(false). A test should put the most-popular item and grid at index 0 and check that they are handled. It should also check that the grid stays inactive when the toggle is off.